A request waiting for its answer (send-and-wait) can be completed by the wrong packet. Any incoming packet whose unique id matches a pending wait releases it, even when that packet is a pushed message that is not a reply. Waits should complete only on real replies.

Right now the receive path locks waitEvents, and if packet.Header.UniqueID is in the dictionary, it calls SetData with that packet's payload on the matching wait event. Packets whose id has no waiter are still dispatched. The problem is that the id check is the only filter. When the server pushes a message that happens to share a uid with a pending request, that push satisfies the wait and the caller gets the wrong payload. The header already carries an IsReply flag, so I'll require packet.Header.IsReply before taking the waiter. A non-reply packet then just goes through normal dispatch. The other socket class has the same block, so it gets the same guard. I'm also dropping the unused MessageStructure using here.

A test should connect a client to a listener over loopback and start a send-and-wait. On the server side it should first push a non-reply message and then answer on the request's uid with the reply flag set. It should check that the wait returns the reply's payload, not the push's, and that the push is still delivered to the registered handler.